The crypto tests describe registration signing in terms of a "contract", which is a vague idea that a reader can't look up. The test name and the comment on the verification helper should instead say what the test actually proves: that a server checking the signed bytes accepts a registration packet, and rejects it once the packet is modified.

The test `RegistrationSignatureFollowsContractAndBreaksOnChange` builds a registration packet from a hosted profile. It checks that `Verify` accepts it under the purpose "seltania-register-v1", then checks that `Verify` rejects it after the packet is changed. The comment on `Verify` says it rebuilds "the contract's signed bytes": the purpose, a newline, and the keys sorted ordinally, with the signature left out. The behaviour is fine. The wording is the problem, because "contract" points at nothing a reader can find. The reader that matters is whoever checks the signature on the other end, which is a server.

I'm renaming the test to `RegistrationSignatureChecksOutForAServer_AndBreaksOnChange` and rewording the comment to say these are the signed bytes a server checks. The assertions and the byte layout stay exactly as they are. Other files probably use the same "contract" wording. That needs a look so the terms line up across the project.